Two helpers in the BasicsWinCtrl code copy entries out of NamedTypes into a Type array and a string array. Each copy applies an explicit cast, (Type) and (string), that looks unnecessary. This is clutter that hides intent and draws redundant-cast warnings. The helpers should read cleanly and behave exactly as before.

Each helper starts by returning an empty array when NamedTypes is null. Otherwise it sizes an array to NamedTypes.Length and fills it in a loop: one copies each element's Type with a (Type) cast, the other copies each DisplayName with a (string) cast. Because both casts sit directly on member accesses assigned into arrays of that same type, those members are probably already declared as Type and string, which makes the casts no-ops. I still need to check the declaration of NamedTypes' element type to confirm that.

My fix is to drop the two casts and leave the null guards, array sizing and loop bounds as they are. I am not replacing the loops with LINQ or other restructuring, because that goes beyond removing noise. If either member turns out to be typed as object, the cast is doing real work and removing it would break the build, so the compiler will catch that case. Behaviour should not change. A test should confirm that a null NamedTypes gives empty arrays and that populated entries come back in order with matching types and names.